When a unit of work ends without any command ever having asked for a transaction, committing or rolling it back currently fails with a DAOException. A transaction-less unit of work should finish cleanly instead, since there is nothing to commit or undo.

In the commit path, the code logs "End Transaccion" and then calls _transaction.Commit() inside a try. The rollback path does the same with "Rollback Transaction" and _transaction.Rollback(). _transaction is only set once a command asks for it. If none did, the call throws a NullReferenceException. According to the existing comments, the catch then closes the connection and throws a DAOException. So a read-only or empty unit of work gets reported as a persistence failure.

My fix is to guard each call with a null check on _transaction and add no other handling. Real commit or rollback errors still go through the existing catch, so nothing changes for them. I only update the comments to match. Tests should cover ending and rolling back with no transaction started, expecting no exception and the normal cleanup. A real transaction should still commit and roll back, and a failing commit should still raise a DAOException.